Several lookups in the facility item manager, such as finding an item by facility type, by menu kind and index or ID, counting items of a kind, and finding by mobile product ID, plus the parsing of the facility parameter table, are written with lambdas passed to list and array helpers. Those lambdas capture local arguments, so each call allocates. The same pattern runs through map cell lookups that are called often. We want these lookups to stop creating a closure per call, while returning exactly what they return today: the first match, null when nothing matches, and the same parsed numbers.

Today each lookup in FacilityItemManager hands a lambda to m_pItemList.Find or FindAll. Those lambdas close over eType, eKind, strItemID or strProductID, so every call builds a closure object and a delegate. GetItem by kind and index and GetItemNum also build a whole filtered list just to index into it or count it. The parameter table load uses Array.ConvertAll with a lambda that calls int.TryParse. None of this is wrong, but it adds garbage on paths that are probably called often, and MapManager's cell lookups follow the same pattern. I am converting those at the same time so the codebase stays consistent.

The fix is to write each search as a plain foreach that returns the first match and returns null at the end. That keeps List.Find's order and its default result. GetItemNum becomes a counter. For GetItem by kind and index I still collect a list of matching items and index into it. I could count down to the iIndex-th match instead, but then I would have to throw by hand. Keeping the list means a bad index still raises ArgumentOutOfRangeException from the indexer, just as the FindAll result did, so callers that rely on that see no change. For the parameter rows I fill an int array in a loop and pass each element straight to TryParse as its out target. A cell that fails to parse, including the key in data[0], still ends up as 0, which matches what the lambda returned.

Other callers should not need to change, because the signatures stay the same. A test should check several things: that GetItem returns the first matching item when duplicates exist, and null on a miss. That GetItem with an out-of-range index still throws. That GetItemNum agrees with the number of items of that kind. That a parameter row with non-numeric cells parses them to 0 while numeric cells keep their values.